Each test class that boots the game resets the engine in its own way, and they don't agree. The extras tests only reset the engine loop. They leave purchase events, Game Center sign-in events and the Facebook user in place, so earlier tests can leak state into them. The same helpers for scenes, menus, transform paths and strings are also copied into several classes. Every test should start from what a new process would have, and the helpers should exist once.

Right now the extras tests' Launch only calls EngineLoop.Reset before booting. The other classes each clear their own subset of statics. Home and stage tests replace the ST_PurchaseManager events. Title tests clear the ST_GameCenter sign-in events and the FB user. Data tests have a ClearStatics of their own. None of them clears everything a fresh process would have clean, so whichever class ran earlier decides what the extras tests inherit. I'm moving all of it into one reset on TestWorld: the engine, the FB user, the four purchase events and the two sign-in events. NewRun will call it too, and every Launch or Restart will use it instead of its partial version. That is better than copying the full list into each file, which is how they drifted apart in the first place.

The copied helpers go the same way. Scenes, Menu<T>, PathOf and Text become public statics on TestWorld, and each test file that had copies of them imports them with a using static. The extras copy of Text took only an id. The shared one takes params args, so existing single-argument calls should still compile. Some copies went through ST_Singleton<T>.GetInstance and some through the class's own GetInstance. The shared version uses the direct form, and I should check that both return the same instance. The helpers that remain local, like Control and HasGuide, must not clash with the imported names. Any extras test that passes an earlier run's save into a Launch with iIsNewSave false should still behave the same, because the prefs path is only replaced for a new save. The tests to confirm are the ones that depend on clean purchase and sign-in events when they run after the title, home or stage tests.